Across the student pages, the code is cluttered with throwaway locals: each offline message goes through a one-use variable whose name differs from page to page (mess, msg, t), and similar local names are inconsistent. The logic should read more directly without any change in behavior, so these pages are easier to maintain.

In this page, the offline branch stores the Persian "اینترنت شما قطع است" text in a local named mess just to pass it to ShortTime. The homework loader awaits GetStudentHomeworksCountAsync into count, then copies count into ItemsCount. Both locals are used exactly once and add no meaning. Sibling pages do the same thing with names like msg and t, and also use mixed names for their ApiStudent instances. I'm inlining the literal into the ShortTime call and assigning the awaited count straight to ItemsCount.

This is a readability cleanup, so behavior must stay identical. The await still finishes before FooterIsVisible is computed from ItemsCount, and IsBusy is still set afterward. One thing still needs checking: if ItemsCount raises property change, it now fires at the same point as before, so nothing changes there. There is no new logic to test. A check that the offline toast text and the empty-footer visibility are the same as before is enough.